The nested Burst direct-call wrapper for UpdateCastleWaygatesMapIconsLocked_Job inside CastleHeartUpdateRaidStateSystem refers to native method-info pointers that it never declares. That leaves the file uncompilable. It also references InternalCompilerInterface, which may need an unambiguous binding. The wrapper should build cleanly and match its sibling job wrappers, so the whole system compiles.

The wrapper class ObjectNInternalAbstractSealedInPoDeInUnique, nested under UpdateCastleWaygatesMapIconsLocked_Job, has static methods such as GetFunctionPointer. These probably resolve and invoke native methods through fields like NativeMethodInfoPtr_GetFunctionPointer_Private_Static_IntPtr_0, but the class never declares those fields, so the build fails on missing members. I will declare the three pointers it needs as private static readonly System.IntPtr fields: Constructor, GetFunctionPointer and Initialize. This matches the smaller wrappers for UpdateSwapArtWhileRaided_Job and UpdateRespawnPointsLocked_Job, which declare only these three. The larger wrappers also carry DeferredCompilation, Pointer, GetFunctionPointerDiscard and Invoke. I will not copy those here unless this class actually uses them, and I still need to confirm that.

I am also adding a using alias that binds InternalCompilerInterface to Unity.Entities.Internal.InternalCompilerInterface. That way the bare name resolves to one type even if another imported namespace exposes the same name. The other partial files of CastleHeartUpdateRaidStateSystem get the same alias, and their wrappers get either these three fields or all seven. The main check is that the project compiles, with no ambiguous-reference errors and no missing-member errors for this class. The static constructor that fills these fields still needs a look to confirm it assigns each one.